When a relocation (移库) task finishes, the location it released is always set back to "in stock", even when the pallet there is an empty pallet with no stock details. An empty pallet's location should come back as free instead, so the location status shows the real state of the location. Pallets that still carry goods must keep coming back as in stock, so that outbound allocation, which only looks at in-stock locations, can still find them.

Today `RelocationFree` calls `ChangeStatus` with `LocationStatusEnum.InStock` every time, recording a `StockChangeType.Inbound` change with the task number. Nothing in `LocationInfoService` looks at what is stored in the location. So an empty pallet, meaning a stock record with no details, ends up marked the same as a loaded one. The service only depends on the location and roadway repositories and the status-change record service, so it cannot see stock at all.

I inject `IStockInfoRepository` into the constructor and keep the decision inside `RelocationFree`. I look up the stock by `LocationCode`. If there is one, I load it through `GetStockInfo(stockInfo.PalletCode)` so its `Details` are filled in, and I treat a detail count of zero as an empty pallet. Then the status is `StatusEnum.Free`, otherwise `InStock`. The change type and task number stay as they were. I could have made every caller work out whether the pallet is empty and pass that in, but each of them would need the same stock lookup, so it belongs here. The project probably registers its services by convention, but the new constructor parameter still needs a check that the container can resolve it.

There are edge cases. If no stock record is found at the location, I keep the old behaviour and return `InStock` rather than guessing. A pallet with any detail, even one whose quantities are fully allocated, still counts as loaded. A test should relocate a pallet that has details and assert that the freed location is `InStock`. It should also relocate a pallet whose stock has no details and assert that the location ends at the free value, not `InStock`.